The private method on the board class that moves a tile one cell when the player drags it is named BoardSliceGrid. "Slice" is a misspelling of "slide": the method does not cut anything, it slides a tile into a neighbouring empty cell. The name misleads anyone reading the touch-handling code or searching for the sliding logic. The method and every reference to it, including the comments that explain the drag and release behaviour, should use the word "slide". Behaviour must stay exactly the same. This is a naming fix only.

Today the touch-move branch of the input handler checks whether the finger has travelled more than m_maxMoveDist from m_touchPointBegin along either axis. If it has, it picks the dominant direction and calls BoardSliceGrid with the source cell, the neighbouring target cell, and a direction code. Per the comment, the code is 4 for right, 2 for left, 3 for up (y+1) and 1 for down (y-1). BoardSliceGrid checks that the target is on the board and empty and that the source holds a tile. If so, it moves ownership to the target and clears the source. The comments say it also clears m_isTouch, so one press moves a tile at most one cell.

The trouble is only the name. "Slice" reads as a typo for "slide", and the surrounding comments and the log text ("rollball left touchmove", and so on) describe a sliding tile. Anyone grepping for "slide" to find this logic will miss it. Anyone reading "slice" could wonder whether tiles get split. I want the identifier to say what the method does.

I'm doing a plain rename and not adding a correctly named wrapper that forwards to the old one. The method is private, so no outside code can depend on the old name and nothing needs to stay compatible. A forwarding shim would just leave two names for one operation. For the same reason I'm not touching the signature. The parameters gridFromX, gridFromY, gridToX, gridToY and direct stay as they are, including the terse "direct". Renaming that is a separate cleanup and would widen a change that should be trivially reviewable.

Each call site has to be updated: the right, left, up and down branches in the touch-move handler. So do the two comments that name the method. One is above the move-distance check, explaining that the method clears m_isTouch. The other is on the release branch (action == 3), noting that release only snaps the tile visually and that only this method moves grid table entries. Leaving those comments on the old spelling would undo the point of the fix. I'll also search the rest of the project for the string BoardSliceGrid. Since the method is private, the compiler should catch any missed C# reference in this class. Still, string-based lookups, reflection, or Unity serialized event bindings would not be caught, so that search needs a look. I'd expect it to come up empty, but I'd rather confirm than assume.

There are no real edge cases in behaviour. The arguments, the direction codes, the m_isHintShow handling after each call and the bool return value all stay identical. The only risk is a missed reference, which for a direct C# reference to a private member is a compile error, not a silent runtime change.

For testing, the thing to pin down is that dragging still behaves as before. A drag past m_maxMoveDist in each of the four directions should move the tile exactly one cell into an empty neighbour and pass the matching direction code. A drag toward an occupied or off-board cell should leave the grid untouched. Releasing should only snap the tile to the nearest cell centre without changing the table. If there are existing play-mode or edit-mode tests around board input, they should pass unchanged. Beyond that, a clean compile is the main check.